In the tutorial scenario driver, the local variables that hold the cached welcome-max value use vague numbered names such as valueFromCache1 and cacheData1. They should say what they hold, so the "max key only increases" logic reads clearly and is easier to maintain.

The block reads the stored string under WelcomeUI.PREFS_WELCOMEMAX_KEY from dm. If that string is not empty, it converts it with System.Convert.ToInt32. It then writes toWelcomeMaxValue back only when it is greater than the cached value, so the stored max never goes down. The logic is fine. The trouble is that cacheData1 and valueFromCache1 carry a numeric suffix that says nothing, probably copied from a nearby block. A reader has to trace them back to learn they hold the max key. I'll rename them to maxCacheData and maxValueFromCache, which match the key they read.

This is a pure rename. The empty-string guard, the default of 0 and the strict greater-than comparison all stay the same, so behaviour is unchanged. Both names are locals, so nothing outside the block needs updating. I only need to make sure the new names don't collide with other locals in the same method. A test isn't strictly needed. If one exists, it should still show that a lower toWelcomeMaxValue never overwrites a higher cached value.